When the player sails out of the centre of the sea into the first ring, the game misbehaves. The scene for the segment they have entered should become active and be announced on screen by name, with a prefix such as "The Inner Reach: ". Scenes for segments far from the player should stay inactive. The world manager should log no errors during the crossing. This matters because ring crossings are the main way players explore.

Today the only coverage of sailing is the existing test that ticks the date and checks supplies. Nothing exercises leaving ring 0 of the generated world. I want a test that drives the player headless. It uses Play.AtSea, turns with "axis Horizontal 1 150", lets frames settle, then repeats "hold Vertical 60" until GeneratedWorld.CurrentSegmentPosition.Ring leaves 0, capped at 60 attempts so a stuck ship cannot hang the suite. The cap is the edge case that matters. If the ship never leaves the centre, the first assertion on Ring equal to 1 fails with a clear message rather than looping forever.

The test needs to reach GeneratedWorld through the character service, so it needs the procedural generation classes namespace. The assertions are these. The current segment's SkylessScene ScriptInstance gameObject is active. Region.Segments[1][0], probably a segment not near the player, stays inactive. The screen text contains "The Inner Reach: ". Play.Errors holds no stack trace mentioning WorldManager. Whether the scene activation and naming logic in WorldManager already behaves this way still needs a look. The test should pin that down rather than assume it.